An article with no name read yet currently shows a null `Name`, so anything displaying or keying on it gets nothing. Unnamed articles should instead report a recognisable raw placeholder built from their WawiId. Copying one article from another must still carry over only a real name. The "article has no name" validation must still fire when no real name was read.

Today `Name` is a plain auto-property, so an article whose name has not been read yet simply has null. The validation in the field loop asserts `ArticleHasNoName` against `Name`, and the copy constructor copies `Name` across. I want callers to see a stable placeholder built from `Artikel.RawPrefix`, `Artikel.ArticlePrefix` and `WawiId` (something like "Uni2Raw-Artikel-42") instead of null. The text readers and connectors probably already treat that prefix as meaning "no name", but that still needs a look.

I back the property with a private `name` field, and the getter falls back to the placeholder when the field is null. Computing the placeholder on each read, rather than storing it, keeps it correct if `WawiId` is set later. Two places must then read the field, not the property. The validation has to assert on `name`, or the placeholder would hide a missing name and the error would never fire. The copy constructor has to copy `artikel.name`, or a copy would freeze the source's placeholder as if it were a real name. Tests should check that an unnamed article returns the prefixed placeholder and that the validation still reports `ArticleHasNoName`. They should also check that after copying an unnamed article, changing `WawiId` changes the copy's `Name`.